On Linux, reading a window's title through the Text property is broken, and so is the display name in the startup log. Both can corrupt or crash the process, because the native buffers that Xlib hands back are handled wrongly. Window creation also passes the attribute mask at the wrong width for Xlib's "unsigned long". Reading a title should return a plain managed string. A window with no name should give an empty string. Logging the display name should be harmless, and window creation should hand Xlib exactly the mask it expects.

Three of the X11 declarations in this class do not match Xlib. XDisplayString is declared as returning string. That makes the runtime copy the text and then free the returned char*, but the buffer belongs to the Display, so freeing it is wrong. XFetchName is worse. Xlib's version returns a Status and writes the name through a third char** parameter. Our declaration has only two parameters and returns string, so the status value is read as a pointer and the real out parameter is never given a valid location. XCreateWindow takes valuemask as unsigned long, which is 64 bits on 64-bit Linux, but we pass an int.

GetAtomName already does this correctly for XGetAtomName: it takes an IntPtr, copies it with Marshal.PtrToStringAnsi, then calls XFree. I'll follow that pattern and not reach for custom marshalling. XFetchName becomes an int-returning call with an out IntPtr, wrapped by a managed helper that copies and frees. If the status is zero or the pointer is null, the window has no name, and the helper returns "" instead of passing null to PtrToStringAnsi. XDisplayString returns IntPtr and is never freed, since Xlib owns that string. The valueMask parameter becomes nint, which matches the nint fields in XSetWindowAttributes.

Two things change in LinuxWindow. The log line has to convert the XDisplayString pointer itself, and the Text getter has to call the new helper instead of the raw import. Callers of XCreateWindow pass int masks, so they probably still compile through implicit widening, but they deserve a look. Tests should check two things: an unnamed window's Text is an empty string, and a value set through Text reads back the same. Opening a display and logging its name should not crash, and repeated title reads should not misbehave.